The ranking fields in GUIController are misspelled as RsnkingName and RsnkingScore. The typo makes the leaderboard code harder to read and search. It also invites mistakes whenever someone writes code that touches the ranking data. The fields should carry correctly spelled names, and the ranking display should look and behave exactly as it does today.

GUIController keeps the leaderboard in two parallel arrays, RsnkingName and RsnkingScore. When isShowRank is set, OnGUI loops ten times and draws each name and score twice. The first pass is in black, offset by one pixel, and the second is in white at 320 and 440 horizontally, which gives a shadow effect. The only problem is the misspelled field names. Anyone grepping for "Ranking" misses these fields, and new code could easily reference the wrong spelling. I'm renaming the fields to RankingName and RankingScore. The drawing loops, coordinates and colors stay as they are, so the output is unchanged.

The fields are private by default, so the compiler will catch every stale reference inside this class. Only this class is changing, and I still need to check for anything that touches these names outside the compiler's view. That includes string-based reflection and SendMessage calls, and probably whatever fills the arrays from the ranking source. No test pins this behavior. A build plus a manual check that the ten rows still show is enough.